When the OTP is correct but the token endpoint refuses the refresh (for example because the stored refresh token is stale), the app still reports a successful validation and marks the phone as provisioned. It may also overwrite the stored tokens with whatever the error response holds. A refused renewal should count as a failed validation, and the existing tokens should stay as they are.

Today `ValidateOtpAsync`, on an OK response whose body says the OTP is valid, awaits `RefreshToken(phoneNumber)` and throws away its result, then returns `valid`. So the caller sees true even when renewal fails. `RefreshToken` itself posts to `TokenEndpointUri` and, without looking at the status code, reads the body and passes it to `SaveTokensAsync(json, clearRefreshToken: true)`. An error body from a refused request therefore goes through the token-saving path. That path probably clears or replaces the stored tokens with junk.

I want two things here. First, `RefreshToken` returns false as soon as the response is anything other than OK, before it reads the body, so nothing gets saved. Second, `ValidateOtpAsync` returns the result of the refresh when the OTP is valid. I'll also update the `<returns>` doc so it says false covers a refused renewal too. Throwing on the refused renewal would match the "unexpected status" exception path, but a stale token is an expected case and callers already handle false. I should still check other callers of `RefreshToken` to be sure the new false return fits them. A test should set a stale refresh token, validate a correct passcode, and then assert that the phone is not provisioned and the access token is unchanged.